Text generation and speech transcription each carry their own copy of the per-day guard for a site's call. That guard parses the site's money per day and calls per day (falling back to the wallet-wide defaults), parses the wallet's money per day, holds one of the site's calls, refuses when the cap is reached, and releases the hold afterwards. The two copies can drift apart, so a site could be limited differently depending on the kind of call it makes. Both kinds of call should apply the same daily limits, refusal and release, defined once.

Today the text path works out `sitePerDay`, `callsPerDay` and `walletPerDay` from the `settings` it already took for choosing the chain. It builds a `DailyHold` for `session.Origin` and tries `HoldCall`. If that fails it refuses. Otherwise it awaits `RouteTextAsync` with a `DayLimits` and calls `ReleaseDaily` in a finally block. The speech path repeats all of this almost word for word. It takes its own `_store.Snapshot()`, applies the same 0.20 and 1.00 fallbacks and the same `TellLimit` and `Failed(entry, "limit", ...)` refusal, then calls `TranscribeAsync` with the two money values. These are two copies of one rule, and a change to one is easy to miss in the other.

I'll move the guard into one private method that takes the activity entry, the session, the site and a callback. The method reads the three limits, holds the call, refuses when the cap is reached, otherwise runs the callback with the hold, the calls-per-day figure and a `DayLimits`, and always releases the hold. The callback form fits because the two paths differ only in what runs inside the hold. The text path needs `callsPerDay` and the whole `DayLimits`. The speech path ignores the count and takes `day.SitePerDay` and `day.WalletPerDay`. Passing the limits as arguments, rather than making each path compute them and hand them in, keeps the parsing and fallbacks in one place.

The limits will be read through `_store.Read` instead of from a snapshot. The speech path then no longer needs a full snapshot just for three values. The text path reads its limits at the moment it takes the hold, not from the earlier snapshot it used for the chain. Both reads still fall back to the wallet-wide values when the site has none of its own.

The release must still happen whatever the routing does. The speech callback returns the `TranscribeAsync` task directly. Because the helper awaits the callback inside its try block, `ReleaseDaily` still runs only after that task has finished, including when it throws or is cancelled. The refusal must keep its text, "calls per day for this site", and still tell the visitor once through `TellLimit`. Other callers that copy this guard probably exist and deserve a look.

Tests should pin down several cases for both text generation and transcription. A site at its calls-per-day cap gets the same "limit" failure from both. A site's own `PerDay` and `CallsPerDay` override the wallet's limits, and the defaults apply when they are unset. The daily hold is given back after success, after an exception and after cancellation, so the next call in the same day is counted correctly.